In the trial edition the curriculum center's menu item is already disabled, but the first button on the main toolbar still opens the curriculum center. Both entry points should be unavailable in trial use, so the toolbar matches the menu.

Today, under CommonConst.IS_TRIAL, the form disables toolStripMenuItem2 and hides the 未来思维 menu. It leaves toolStripMainWnd's first item enabled, and that item leads to the same curriculum center. I will disable Items[0] in the same block, next to toolStripMenuItem2. I prefer this to hiding the button because it keeps the toolbar layout unchanged and matches how the menu item is treated. Indexing by position depends on the curriculum center button staying first. I will confirm this in the designer, since the item probably has no field of its own to name.

The existing trial test already checks the greyed-out course nodes and the window title. After those checks, it should read both Enabled flags on the UI thread, through App.Field for the private fields, and expect both to be false. That pins down that neither entry point can be used in trial mode.